When a query is pushed down to an HTTP/JSON source, the OData filter collection built from the query's filter groups never has its length and probability worked out. The code that later decides whether and how filters go into the request URL needs those figures. Built filter collections should come back ready for that decision.

Today the method that prepares the OData filter combines the query's FilterGroups through PrepareODataFilterRecursive into a single filter. It returns null when IsEmptyFilter says the result is empty. Otherwise it wraps the filter in a new ODataFilterCollection of capacity one and returns it directly. Nothing calls CalculateLengthAndProbability on that collection, so whatever later reads the lengths to choose whether and how to put the filter in the URL probably works with unset values.

I am keeping the null path as it is and only expanding the non-empty branch. It builds the collection, calls CalculateLengthAndProbability with owner and executionOptions, and returns the collection. Doing the calculation here rather than at each consumer means every caller gets a collection that is ready to use. I still need to check whether other places that build an ODataFilterCollection also skip this call. A test should check two things: an empty filter still yields null, and a non-empty filter yields a collection whose length figures are filled in before URL construction.